Cloud function names are written as raw string literals at every call site: InitializeUser in the sign-up flow, plus the goat search and batch sync, fetch and store calls. One typo or backend rename then breaks a call silently, and it only shows at runtime. Each name should be defined once and shared by all callers.

Right now the sign-up path calls ValraNixManager.CallCloudFunction("InitializeUser", ...) after the account is created. Sign-up only counts as successful when that cloud function succeeds. The goat search and batch code does the same with "GoatSearchByScore", "GoatSearchByName", "GoatBatchSync", "GoatBatchFetch" and "GoatBatchStore". Because these are bare strings, the compiler can't catch a misspelling. Renaming one on the backend also means hunting down every literal by hand.

I'll put the names in a single constants class under a ValraNix.Constants namespace and have each caller import it and reference the constant. I prefer that to a per-file private const because these names describe the server contract, and keeping them in one place makes that contract easy to see. An enum would need a conversion to string at each call, so I'm not using one. Behaviour must not change. Each constant's value has to match the old literal exactly, including case, and a simple test comparing each constant to its expected string would pin that down. Any other call sites still using literals need a look.